Date range filtering in the Ranger report selection code misbehaves in three places. The "Date To" filter builds a selection formula with an extra closing parenthesis, so the formula is malformed. The serial-status search picks its table by asking the report object for its name instead of using the known file name. And the date-label matching loop goes on working with an entry whose label does not match. All three should work correctly.

When only DateTo is set, the code moves endDate forward one day and formats a selection of the form "{name} < Date(y,m,d)". The format string ends with "))", though it opens only one parenthesis for Date. The result is an unbalanced formula that the report engine will probably reject or misread. Removing the extra parenthesis is the whole fix. A test should build the selection for DateTo alone and check that the parentheses balance and that the date is the day after DateTo. In the SerialStatus branch, the serialhs.rpt check calls cRpt.GetRptName(). A fileName variable is already in scope, so I compare against that instead. This keeps the LU #7046 switch to SerialStatusHistory.Status tied to the file the caller passed in. I still need to confirm that fileName holds just the file name and not a full path, or the comparison will never match.

In the later loop over date entries, rd is assigned only when the label matches DateSelectionLabel. Otherwise the loop falls through and uses whatever rd held before, which is possibly an entry from an earlier pass. I add an else that continues, so entries that don't match are skipped. I could have reset rd to null instead, but that would crash on rd.DataName. A test should check that no date selection comes from a non-matching entry.